The launch method in TopWordController is hard to follow because of misleading local names. The sequence built by grouping touched cells by column and then sorting each group by row is called `rows`, its loop variable is `row`, and the running launch counter is called `toduplicateWord`, which says nothing about its purpose. These names should say what they hold, and the animation's behaviour must stay exactly as it is.

The method groups `touchedWord` by `gridCell.col`, then orders each group by `gridCell.row`, and stores the result in `rows`. Each element of that sequence is therefore one column's cells in row order. It is not a row, so both `rows` and the loop variable `row` invert the real structure. Anyone reading the nested loops would think the outer loop walks rows. The counter `toduplicateWord` starts at zero, is handed to `animatedLetterPrefab.Create`, and goes up once per letter across all columns. The existing comment already calls it a running count in launch order, so `launchOrder` states its meaning. I'll name the sorted sequence `sortedColumns` and the loop variable `column`.

This is a rename only. The anchor `FirstCell_Top` stays. It is still taken from the first cell of the first sorted column, now reached through `sortedColumns.ElementAt(0).ElementAt(0)`. The `letterIndex` start and its RTL handling stay as they are, and so do the arguments to `Create`. The lazy LINQ query is still enumerated the same way, including the repeated `ElementAt` call inside the loop. I'm not restructuring that here, because the goal is clarity without changing behaviour. The same kind of naming cleanup is happening in the grid, board and top-board code alongside this.

A test should confirm that the letters keep their order. For a multi-column word, each animated letter should get the same launch index and `letterIndex` as before, in both LTR and RTL. Every letter should still use the top anchor of the first column's first cell.